The battle buff code no longer builds against the project's current enum definitions. It still uses the old names for buff interrupt flags, the kill star condition, the challenge battle type and the friend-targeting skill type, and those names no longer match the shared definitions that the rest of the battle code is moving to. Please make the buff logic compile against the current enums without changing behaviour. Interrupt removals, immunity masks, tower star kill counting, kill recording on the enemy side and follow-up targeting must all work as they do now.

The buff class is full of casts to old enum members. When a state's count drops to zero it removes buffs through `InteruptFlag.LOSTSTATE`. The immunity effect loops over mask bits up to `InteruptFlag.BREAKFOG`. Damage ticks call `WITHATTACK`, `WITHDEAD` and `WITHTEAMDEAD`, and shield breaks call `WITHSHIELD`. A kill reports `BattleStarConditionType.KILL_ENEMY_TARGET_COUNT`, enemy-side deaths are added to `killlist` when the battle type is `BattleType.CHANCLLENGE`, and follow-up skills compare against `TargetType.M_FRIEND_TARGET`. The other battle files are switching to `BuffInterruptType`, `EffectType`, `SkillType.SKILL_TYPE_PASSIVE`, `BattleType.BATTLE_TYPE_PVE` and similar names, so this file has to follow or it will not build.

The fix is a name-for-name mapping. Each interrupt use moves to its `BuffInterruptType` counterpart. Attack becomes `INTERRUPT_TYPE_HURT`, death `INTERRUPT_TYPE_DEAD`, last survivor `INTERRUPT_TYPE_SINGLE`, shield `INTERRUPT_TYPE_SHIELDBREAK` and lost state `INTERRUPT_TYPE_STATEREMOVE`. The immunity bound becomes `INTERRUPT_TYPE_SCENE`. The challenge check becomes `BATTLE_TYPE_PVE` and the friend target becomes `TargetType.AllFollowup`. For the star condition I am adding a small enum of tower star goals whose values are numbered to match the cases `BattleMain.CheckStarCondition` handles, and the kill report uses its `KILL` member. I could have kept the old enums as aliases beside the new ones. That would leave two sets of names for the same ids, and the rest of the battle code is dropping the old ones anyway.

Because every call goes through a `(uint)` or `(int)` cast, a rename compiles whatever the underlying numbers are. A wrong mapping would quietly change which buffs get stripped or which star goal gets counted. So I still need to confirm that each new member has the same value as the member it replaces. The immunity loop needs the most care: it treats `EffectParam[0]` as a bit mask and tests `1 << i` for every `i` below the bound. If `INTERRUPT_TYPE_SCENE` sits at a different position than `BREAKFOG`, some flags would become immunable or stop being immunable. The explanatory comments there and at the kill-list branch still say "BREAKFOG" and "Challenge", so they are worth a look once the mapping is confirmed.

For the kill path I am keeping the logic exactly as it is, in both the damage-over-time tick and the reflected-damage path on `spell.SpellCaster`. Death handling runs only when `node.PreHP > 0` and the owner is now dead. The team-dead interrupt fires on the last member only when `aliveCount == 1`. The death interrupt then fires on the owner. The kill-list entry is `m_Round * 10 + Index - 6`, and it is added only for owners with `Index >= 6`. Only the enum names inside those conditions change.

Other places in the project may still refer to `InteruptFlag`, `BattleStarConditionType` or `BattleType.CHANCLLENGE`, and those need the same treatment. `RemoveBuffWithInterruptFlag`, `AddImmune` and `DelImmune` should be checked to make sure they read the same numbering as the new interrupt enum. The same goes for whatever consumes `SkillInfo.TargetType` and the star goal ids from the tower tables.

A test should run one enemy-side kill in a PVE battle and check four things: the owner's death-interrupt buffs are removed, the last ally's team-dead buffs are removed, the star kill condition advances once, and `killlist` gains round times ten plus the slot. Further tests should cover a shield breaking and stripping shield-linked buffs, a state clear dropping to zero and removing state-dependent buffs, and an immunity mask with the top allowed bit set being applied and then cleared. A skill aimed at friends should still gather every triggering ally into `TargetIds`.